The chest-opening test only checks that the chest counts as opened and ends empty. Its visual effects go unchecked. The particles should take on the look of the dropped blocks, and the rays behind the chest should turn. Without coverage these effects could break silently.

Right now the chest test opens a chest and then asserts two things: the ChestsOpened record went up by one, and chestState is Empty. Then it reads the drop counts. Nothing looks at what the player sees. The other test files are picking up similar effect assertions for potions, sparkles, teleport and biome effects, so the chest should get the same treatment.

I'll assert in place, right after the chest empties, rather than adding a separate test. I already have drops and psChest there. The first particle renderer's sharedMaterial should be the same object as the first BlockBreakMaterial from BlockLevelManager's resource for drops.generatedBlocks[0]. I'll use Same, not Equal, because the renderer should reuse the material rather than copy it. For the rays, I find the "Rays" child under ChestAnimationNew and run one second. Its z angle should then sit between 29 and 31 degrees, which allows for frame jitter.